The service layer still imports the data-access library under the Sytaza namespace, including Sytaza.Database and Sytaza.DatabaseFactory. The project is moving to the Shove namespace for the same library. This file needs to reference Shove so it builds consistently with the business and service files that are being switched at the same time.

Right now this service file pulls in Sytaza, Sytaza.Database and Sytaza.DatabaseFactory. Its FieldCollect and FieldValueCollect aliases point at Sytaza.DatabaseFactory.Factory. The business classes such as Finance and ExchangeOrder are moving their constructors and method signatures to Shove.DatabaseFactory.Factory and its nested collection types. If this file keeps the Sytaza aliases, the types it builds and passes will no longer match those signatures. So I am repointing the imports and both aliases at Shove and Shove.DatabaseFactory. Because the code in the body works through the aliases and unqualified names, the body can probably stay as it is.

The Finance and ExchangeOrder files drop their Sytaza.Database import without adding a Shove.Database one, and I am doing the same here. Anything in this file that relied on that namespace still needs a look: it must now resolve through Shove or Shove.DatabaseFactory, or the build fails. Helpers such as _Convert should resolve through the plain Shove import. The real test is a clean build of the solution. After that, a quick check that one service call still reads and writes rows through the factory.